The decoration (ZhuangShi) geometry source pulls in several namespaces it no longer needs, among them diagnostics, common helpers, general components and the old RvtModels namespace. The geometry layer is being reorganised, so this file should depend only on what it actually uses. That keeps the dependencies clear and lets obsolete namespaces be removed.

Today the ZhuangShi geometry file opens the BriraLin.Framework.Diagnostics, BriraLin.RAC.Common, BriraLin.RAC.Core.DB.Component.Generals and Geometry.RvtModels namespaces alongside the ones it actually uses. The geometry project is being restructured. A GeometryFactory now builds geometries per component type. A BaseGeometry base class holds the model instance, solids and shape id. A GeometryExtensions class carries the face and solid measures. Because of this, those imports are probably dead here, and Geometry.RvtModels in particular may be going away. I'm dropping the four usings and keeping the Calculate.Geometry, Core, RevitModel, Instances, Types, RvtWrapper and System ones.

The main risk is a type or extension method in this file that still resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, because they bind silently. The check is simply that the project still builds. I should also take a quick look at whether any member here relies on a Diagnostics or Common helper. No behaviour changes, so no new test is needed beyond the build and the existing ones.